Several tests capture what gets printed by swapping Console.Out by hand around a click. If the click throws, the console is never restored, and later tests write into a dead buffer. Print capture should be shared and always restore the real console.

In PrintsSevenFieldsWithoutPirulon, the test builds a StringWriter, saves Console.Out, redirects output, clicks Forms.Form3.Label4 and then restores the screen. The same five-line dance sits in the women's agenda and the editor tests. The restore runs only if Click returns normally. An exception escaping a print handler leaves Console.Out pointing at a dead StringWriter, which is process-wide, so every later test's output silently vanishes and the failure gets harder to read.

I'll put one helper in the shared test Program module that redirects output, clicks inside a Try with the restore in Finally, and returns the captured text as a string. Each test then splits or compares that string directly. I'm choosing a click-and-return function over a disposable redirect scope because every caller does exactly one click. The assertions themselves stay as they are: seven fields here with an empty trailing entry after the last newline, twelve lines in the women's test, and the editor text plus NewLine.